In the registration business logic, the SHA256Managed instance that hashes the password is named hashstring, even though it is a hash algorithm and not a string. This misleads anyone reading the code. Rename it so the name says what the object is, with the behaviour left exactly as it is.

Right now the code creates a SHA256Managed object called hashstring. It calls ComputeHash on the UTF-8 bytes of passwort, using offset 0 and Encoding.UTF8.GetByteCount(passwort) as the length. It then replaces passwort with the Base64 form of the resulting hash. The name hashstring suggests the variable holds text, but it holds the algorithm object, and the actual output lives in hash and then passwort. I am renaming it to sha256, which says what the object is and matches the SHA256 comment just above it.

The variable is local and used only in the ComputeHash call, so the rename has to cover that one use and nothing else. The rest stays the same: the hashing call, the Base64 conversion and the comment about a 44-character result fitting Passwort VARCHAR(64). A test can pin down that a known password still produces the same Base64 SHA-256 string as before.